WorldScene's per-frame update and its teardown call private helpers with opaque names such as Bc, Bj, aH and Bl. Reading the frame loop tells you nothing about what happens each frame, and that makes maintenance and debugging harder. The helpers should get descriptive Portuguese names that match their doc comments, with no change in behaviour.

The frame loop in WorldScene calls Bc() after UpdateSongTiles. Bc() rebuilds the guild-member minimap positions. Inside the "w.alvo" profiling block the loop calls Bj() and then aH(). Bj() draws the ring under the TAB-selected target, and aH() clears idDoAlvoEscolhido when that target dies or leaves view. The exit path calls Bl() to drop the static references to the player. Each of these already has a summary comment, so I can take the new names straight from those comments. Bc becomes AtualizarGuildaNoMinimapa, Bj becomes AtualizarAnelDoAlvoEscolhido, aH becomes ConferirAlvoEscolhido, and Bl becomes SoltarReferenciasDoJogador. The dictionary ihg becomes posicoesDaGuildaNoMinimapa.

This is a pure rename, so the call order has to stay exactly the same. The ring is drawn before the target check runs, both inside the same Prof block, and the release of player references stays before the Guild.Changed unsubscribe. The definitions live in other partial files, so each definition and its call sites need to change together. I'm also taking the chance to rename bB and bJ in the window-tour code, because bJ is wired as a timer callback. A compile plus the existing soak or window tour should confirm nothing else moved.